Several nullable date properties on our business entities are supposed to reject dates that SQL Server's datetime type can't hold (January 1, 1753 through December 31, 9999). When a caller sets such a date, for example DateTime.MinValue, we don't get our own HuxleyDataException with ExceptionCodes.InvalidData and "Invalid Date". Instead a framework SQL type exception escapes from the setter, and our error handling doesn't recognise it. Out-of-range dates should be reported consistently as our InvalidData error. In-range and null values should keep working.

Each affected setter in this entities file follows the same pattern. If the incoming nullable DateTime has a value, it is checked against SqlDateTime.MinValue and SqlDateTime.MaxValue. If it falls outside, a HuxleyDataException with ExceptionCodes.InvalidData, "Invalid Date" and the value is thrown. Otherwise the setter goes on to SendPropertyChanging. The pattern repeats in nine property setters, and all of them need the same correction.

The trouble is in how the comparison compiles. value.Value is a DateTime and SqlDateTime.MinValue is a SqlDateTime. There is no DateTime-to-SqlDateTime comparison, so C# uses the implicit conversion from DateTime to SqlDateTime and then SqlDateTime's comparison operators, which return SqlBoolean. The `||` between them compiles only through SqlBoolean's true/false and `|` operators. The conversion itself is the problem: building a SqlDateTime from a DateTime outside the supported range throws a SqlTypeException. A date such as year 1 therefore blows up while the guard is being evaluated, before it can decide anything, and our HuxleyDataException is never reached. The guard only does its job for values that were already valid.

The fix is to compare DateTime against DateTime. SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value give the bounds as plain DateTime values. The comparison then becomes an ordinary bool check with no conversion of the incoming value. I prefer this to wrapping the check in a try/catch for SqlTypeException, which would hide the real intent and pay for an exception on every bad value. I also prefer it to hardcoding 1753 and 9999 dates, which would duplicate constants the framework already provides, even though the comment only states them loosely.

On edge cases, the comparisons stay strict, so the exact boundary values are still accepted. There is one subtlety at the top end. SqlDateTime has roughly 1/300-second precision, so SqlDateTime.MaxValue.Value is probably slightly before the last tick of December 31, 9999. A DateTime in those final milliseconds will now be rejected as out of range, and that is probably correct, since SQL Server couldn't store it faithfully anyway. Near the lower bound, similar rounding could matter only within a few milliseconds of midnight on January 1, 1753, and the DateTime comparison gives a clear answer there too. Null values and HasValue-false values still skip the check as before.

The change is mechanical across the nine setters and needs nothing else in this file. The exception type, code, message and payload stay exactly as they are. I should still check whether other entity files, or whatever template produces these properties, use the same comparison. If they do, they have the same flaw and should get the same treatment so the behaviour is consistent.

A test should set one of these properties to DateTime.MinValue and to a date in, say, 1700. It should assert that a HuxleyDataException with ExceptionCodes.InvalidData is thrown, not a SqlTypeException. It should do the same for DateTime.MaxValue. It should also pin down that SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value themselves are accepted, that an ordinary modern date is accepted, and that assigning null does not throw. Ideally the test covers each of the nine properties, or at least one representative per entity, so a regression in any single copy of the pattern is caught.